The code has several spots where a value is stored in a local variable only to be returned right away, such as the filtered session list getter in the view model. Code analysis flags these spots, and they add noise. Cleaning them up keeps the code readable without changing what any of it returns.

In the view model, the property that filters SeancesSignatureADistance.Liste builds a list into a local named liste in each branch and then returns it. When IsFiltreNotaireParticipant is set, the list holds sessions in FiltreEtatSeance whose CrpcenOfficeInstrumentaire differs from CurrentCrpcen. Otherwise it holds those that match CurrentCrpcen. The local does nothing, so I return the expression directly. The null-conditional chain still yields null when the list or its source is null, and the if/else stays, because the comment explains the two cases.

The same pattern shows up elsewhere, and I clean those up in the same pass: the CRPCEN string builder, the JSON file deserializer, the PDFNet helpers, and the awaited SOAP calls. For the async ones, returning the awaited result inside the existing try keeps exceptions going to the catch. No test needs to change. The existing tests for these paths should still pass, and that confirms the behaviour is the same.